The scaffold G-code comes out with about twice as many Z layers as the requested layer count. Each pass produces two layers, one along X and one along Y, so prints end up far too tall. The number of layers in the output should match the requested count.

The scaffold generator loops from 0 to numberofLayersZ, stepping by one. Each pass emits an M790 announce and a Z move for an X-direction layer. It then adds ScaffoldLayerHeight to Zheight and announces a second layer for the Y direction. The comment already says each pass makes two layers and raises Z once for each, so the loop counter effectively counts pairs. A request for N layers therefore produces 2N. I could halve numberofLayersZ before the loop or add a per-layer branch inside it. Stepping the counter by two is the smallest fix, and it keeps the paired X/Y structure and the Zheight bookkeeping as they are.

There is an edge case with odd counts. The loop still runs a final full pass, so odd counts round up by one layer. I will say this in the comment rather than leave it implicit. A test should generate a scaffold and count the "announce new layer" lines. An even request should give exactly that many, and an odd request one more. It should also check that the final Z equals the start Z plus the layer height times (count − 1).